The installer packages Entity Framework's migrate.exe from a hard-coded path that is tied to the EntityFramework 6.1.1 package folder. When the EF package version or the packages location changes, the build breaks or ships the wrong tool. The path should come from one configurable place.

Today the file list in the Installer.Msi project adds migrate.exe through a literal relative path, ..\packages\EntityFramework.6.1.1\tools\migrate.exe, placed next to the file associations for sor, oxlts and oxscout. That path holds the package version, so any upgrade of EntityFramework quietly leaves the installer pointing at a folder that may no longer be there. I want the location to live in Settings with other build-wide values, as Settings.EfMigrateTool, so an upgrade means changing one value and not hunting through the file list. I will not work out the version at build time by scanning the packages folder. A fixed setting is simpler and easier to predict.

Settings needs the new member, and it should resolve to the same path the literal uses now, so the packaged output stays the same for now. In another file I am also dropping a using of System.Linq that is no longer needed. A test or a build check should confirm that the installer still contains migrate.exe and that the path in Settings points to a file that exists.